The converter's text-scanning code relies on several overlapping helper classes: CodeText, Brackets, TextHelper and StringHelper. They do much the same work under different names, and two bracket enums, BracketKind and BracketType, describe the same thing. Call sites mix them at random. This makes the fixup code hard to read and easy to get subtly wrong, because two helpers with similar names may behave differently. I want all call sites to use one consistent set of string and bracket helpers, with no change to conversion output.

In the line fixups, the logic is sound but the helpers it calls are scattered. CodeText.StartsWithIgnoreCase checks for "= Nothing", "== Nothing", ReDim and Preserve. CodeText.GetIndent takes the leading whitespace when a line is rewritten or commented out. CodeText.CharBefore and CharAfter peek at neighbouring characters in the integer-division handling. Brackets.FindOpening and FindClosing with BracketKind locate parentheses and square brackets. Other code in the same file already calls StringFunctions and Extensions, and other files already use BracketHelper or BracketType. So one file ends up reading from three or four vocabularies.

I plan to move each call to its StringFunctions or BracketHelper counterpart rather than keep thin wrappers in the old classes. Wrappers would leave the old names alive and keep the confusion going. Converting the call sites across the project at once lets the duplicate classes go away. That is why the same kind of substitution also has to happen in the statement converter, the framework type info code, the LINQ query converter and elsewhere. For the bracket calls the mapping is direct: FindClosing becomes FindMatchingClose, FindOpening becomes FindMatchingOpen, GetInner and GetContents become GetBracketContents, and BracketKind becomes BracketType. The argument order stays as it was.

I need to check semantics before trusting the swaps. CodeText.StartsWithIgnoreCase is explicitly case-insensitive, and VB keywords such as ReDim, Preserve and Nothing can appear in any case. So StringFunctions.StartsWith must also compare without case. If it is ordinal, "redim preserve" would stop converting. The other change I need to confirm is CharBefore and CharAfter becoming CharAt at the same indices. If CharBefore skipped whitespace backwards, the unary-minus lookback in "x = -a / b" would now behave differently. I also need to be sure the two old helpers did not apply an offset that CharAt does not. GetIndent against GetLeadingWhitespace should be a plain match, but I will confirm that tabs are kept.

Bounds matter as well. In the integer-division code, minusIndex - 1 or leftStart - 1 can reach -1 when the expression starts the line. CharAt has to return a sentinel for out-of-range indices rather than throw, just as the old helpers presumably did. The CharAfter call is already guarded by index + 1 < line.Length, but the lookbacks are not guarded. FindMatchingOpen and FindMatchingClose also need to keep returning -1 when no match is found. The ReDim path compares indexerStart against boundsStart, the Of-handling loop checks closingIndex > -1, and the ToCharArray path checks argumentsEnd != -1.

The rest of the project has to be fixed in the same pass. Once CodeText and Brackets are gone, any call site I miss will fail to compile. That is helpful, because the compiler gives me the list of remaining places to fix. Where an old helper has no exact counterpart, I will have to pick the closest one and confirm it matches. Two examples are CodeText.FindText with its extra flags, which becomes IndexOfInCode, and IndexOfKeyword, which becomes IndexOfUnqualifiedWord.

Tests should show that output is unchanged. They should cover "= Nothing" and "== Nothing" replaced by a default value, including mixed-case Nothing. They should cover ReDim Preserve with and without an element indexer such as "a(i)(0 To 5)", in lower and mixed case, with the indentation kept. Integer division needs cases for a unary minus and for an expression at the very start of the line, plus the compound "\=" form being left alone. The ToCharArray indexer compared against a string literal needs a case. So do base.Finalize lines being commented out with their indent kept, and "(Of" type arguments with nested generics.